The archiver has three weaknesses. A destination folder that was never set gets past the "not set" check. When one problem file can't be copied into the problem folder, for example because another program holds it open, the whole run stops. A tag of "." or ".." used as a folder name points at the wrong folder. Each case should be handled cleanly, and the remaining files should still be archived.

Right now Process throws "Destination folder not set" only when mDestinationFolder equals string.Empty. A null value gets past that check and probably fails later with a less helpful error. Switching to string.IsNullOrEmpty covers both cases.

In the catch for a failing file, LogProblemFile runs first and then HandleProblemFile. If the copy into the problem folder throws, for example because the file is locked, that exception escapes and ends the whole run. I'll wrap HandleProblemFile in its own try and swallow the failure. The log entry is already written and processedFile still fires with the problem flag, so the file stays where it was and the loop goes on.

The folder-name sanitiser replaces characters like <, > and | with spaces. A tag that is exactly "." or ".." still passes through and resolves to the current or parent folder. When the whole name is one of those, I'll turn its dots into spaces, so ".." becomes two spaces.

Tests should check three things. An artist of ".." ends up under a folder of two spaces. A locked file is logged with its IOException message and reported as a problem. The next folder is still handled after it.